Three interface-page problems need fixing and pinning down with tests. If the server sends an IO parameter without a type, adding that interface fails, and the old interface may already be gone. If a user picks one IO type and then quickly another, the parameter grid can end up showing the first type's parameters. Clearing a value in the edit-interface view and saving does nothing, with no message. Each case should work instead: an empty type is saved, the grid shows only the last chosen type's parameters, and a cleared value is saved as empty.

The interface tests use a fake server that answers each request. For an IOSingle request it always replies with a Timer whose only parameter is Interval of type int, whatever IOName was asked for. That is enough for the current tests, which only ever add a Timer. But it cannot expose the ordering problem, because every reply is identical and a stale reply looks the same as a fresh one. So the fake first has to read IOName from the request and answer with that type's own parameters.

I'll keep those parameters in a per-instance map from IO type to a name-to-type map, with Timer (Interval: int) and DigitalOut (Pin: int, State: bool). Making it a field rather than fixed data in the reply lets a test change one entry before it runs, for example setting Interval's type to null. xUnit probably builds a fresh class instance for each test, so that change should not leak into other tests.

On the add path, UserControlInterface reads the type cell of DGV_IOParams with Value.ToString(). A parameter sent without a type leaves a null Value, so that call throws. The exception lands in the catch after the earlier override has already removed the old interface. Using Convert.ToString turns null into an empty type instead. The name cell still uses ToString, so a missing name would still throw, but that is not part of this task. The edit view has the same problem: it reads DGV_IOParameters' value cell with ToString, and a cleared cell can have a null Value. The exception goes into an empty catch, so nothing is saved and the user is not told. Convert.ToString fixes the value, and the catch should at least show a message so future failures are visible.

The race happens because every change of CB_IOTypes starts its own parameter fetch, and whichever reply arrives last fills the grid. A counter of parameter fetches, where only the latest one may write to DGV_IOParams, is simpler than cancelling fetches already in flight. It also keeps the existing request flow unchanged.

The tests need to pin down three things. The first adds an interface after setting Interval's type to null. It asserts that interface_parameter_0_type in the saved Genius_interface.xml is empty, not that the add silently failed. The second opens the interface page and waits for both IO types to be listed. It then selects Timer and DigitalOut back to back and waits until both IOSingle requests have been seen and the grid has at least two rows. Then it keeps pumping the message loop for a while, so a late Timer reply still has time to overwrite the grid if the guard were missing. Finally it asserts that the first column reads exactly Pin, State. The third adds a Timer, sets the value cell of row 0 in DGV_IOParameters to null, and clicks BTN_updateIO. It expects interface_parameter_0_value to be empty.

Counting requests needs the requests list lock, because the fake server records requests on another thread. Without the settling loop after the wait, the race test could pass before a stale reply arrives, so that loop is the part that makes the test meaningful.